The configuration check for the OPC UA security policies uses a flag whose name says "None policy enabled" while it actually holds true when that policy is turned off. The name should match what it means, with no change in behaviour.

The flag `isNoneSecurityPolicyEnabled` is set by comparing `opcAddNoneSecurityPolicyEnabledParamNode.Value` to "false", ignoring case. So it is true exactly when the None policy is switched off. `isValid` requires that flag to equal `isBasic256Sha256SecurityPolicyEnabled`, which means the None policy must be off exactly when Basic256Sha256 is on. The first error branch fires when None is off but SHA-256 is not set, and its message, "SHA-256 must be set when OPCUA encryption enabled", already reads correctly for a "disabled" meaning. Only the name is misleading, and anyone reading the branch could easily misread it.

I am renaming the flag to `isNoneSecurityPolicyDisabled` in all three places it is used. I am deliberately not flipping the comparison to "true" and inverting the logic. That would change how values that are neither "true" nor "false" (for example, empty or misspelled) are treated, and so would alter validation. A test should cover all four true/false combinations and confirm that `isValid` and the chosen error branch stay the same. It should also check that an unrecognised value for the None parameter is still treated as "not disabled".